The tribe chat row's promote, demote and kick buttons no longer build. The row asks for permission checks that the shared tribe panel base does not provide, and it fills the demote action through fields that action no longer has. The chat row should show and wire these buttons by the same role rules the player profile uses, so both screens agree on who may act on whom.

Right now the chat list item decides button visibility with CanBePromoted, CanBeDemoted and CanBeKicked. BaseTribePanel offers no such methods. What it does have is CanPromote, CanApprove and CanBoot, and those are private, so a subclass cannot reach them. The demote wiring sets playerId, playerName and newRankStr on DemoteMember, but DemoteMember exposes UID and UIDValue instead. I will make the three base checks protected and call them from the row, keeping the argument order the existing comment describes: local player's role first, sender's second. For demote I use CanApprove, as PlayerProfile does, rather than adding a separate demote check. Its rules already cover the case: leaders can act on officers, veterans and members, and officers only on veterans and members. DemoteMember also needs a newTribeRoleString field to carry the target rank name. I fill it with (sender - 1).ToString(), and if no role is declared there, ToString gives the number instead.

Other places have to move with this. PlayerProfile subscribes to callback and sets UID and deckId. Tribes uses the renamed response-string helper. Any other caller of the old names probably still needs a look. A test should pin the role grid for each button. Leaders can promote veterans and officers but never plain members. Officers can boot only plain members, not veterans. The demote target should get the role name one step below the sender's.